Several test classes each carry their own copy of the same button-tap sequence (press, frame, release, frame) and the same reflection lookup of an achievement milestone field. The duplicates drift and clutter the tests. Every test should share one definition of each.

Today StoryTest has its own Use() that presses and releases "Use" with a frame after each step. It also has an Achievement(n) helper that reads the private intAchive field of SteamStatsAndAchievements by reflection. PlayerTests and VRTests each define a private Tap, and MonsterTests repeats Achievement. PauseTests, OptionsTests, IntroTests, SteamTests and PlayerTests spell the press/frame/release/frame sequence or the reflection call inline. All these tests derive from EngineTest, so that base class is the natural home. I'll put protected Tap overloads there for a button name and for a KeyCode, plus a protected Achievement, so subclasses get them without any per-class copy.

In StoryTest I drop Achievement and turn Use into a one-line call to Tap("Use"). I keep Use as a name because the story tests read better with it. The same goes for PauseTests' Cancel. The private Tap and Achievement copies in the other classes must go, or they would hide the base members. The inline reflection asserts then become Achievement(n) calls. In the base helper I'll write Object as UnityEngine.Object, because the name Object may not resolve to Unity's type in that file. Behaviour should not change, so the existing tests that press buttons and check achievement milestones should keep passing unchanged.